On Mono, rescanning the serial port list returns stale registry values. A device that is plugged in or removed after the first scan can be missed or reported wrongly. Each scan should read current values, and a scan should not run while the enumerator is changing the port mapping.

The scan method takes updateLock so that scans from the port change event and scans from direct calls do not build and swap the list at the same time. Inside the branch where the registry key rk is found, it reads the Enum tree values and never closes rk. On Mono an open handle keeps the values of a key cached, so later scans see the old contents. The simplest fix is to call rk.Close() once the values have been read. That way the next scan opens a fresh handle, and I avoid building a separate cache-busting path. A using block would also work, but an explicit close at the end of that branch keeps the change small.

The scan reads the same port mapping that SerialDeviceEnumerator builds, and the enumerator can change that mapping concurrently. So the scan should also take SerialDeviceEnumerator.PortMapLock, nested inside updateLock. That lock probably needs to be exposed on the enumerator and taken wherever it changes the map. I still need to check that the enumerator never takes updateLock while holding PortMapLock, because that would deadlock. A test should rescan after a registry change and confirm that the new values are picked up.